When a timesheet is accepted, the operation's timesheet total and its 80% and 100% spent flags are updated. The operation itself is not left saved, though, so those new values can be lost or only stored later. Accepting a sheet should leave the operation fully saved with the correct total and flags. Declined sheets must still not count toward the limit. Separately, the slot-context project view should list children under the Scope Changes and Communication functionalities: the project's unplanned scope-change operations, and the project's users and contractor companies.

Today the timesheet decides acceptance in OnPrepareForSave. Only later, in OnSaved, does it call CalculateTimesheets on LK_OPERATION_NUMBER, after the sheet itself is stored. That recalculation changes MP_SUM_OF_TIMESHEETS and the SC_80_SPENT and SC_100_SPENT flags on the operation after the save has finished. So the operation probably ends up dirty rather than persisted. The existing test checks the sums and flags but never checks whether the operation is saved, so the gap went unnoticed.

I want to call op.CalculateTimesheets() inside the accepted branch of OnPrepareForSave, right where the status is set to Accepted. The operation's changes then take part in the same preparation, rather than happening after the fact. I'm choosing this over saving the operation again from OnSaved, which would mean a second, separate save. It also keeps the rule that only accepted sheets trigger a recalculation, so declined costs stay out of the total. The old null check on LK_OPERATION_NUMBER goes away, because op is the operation already handed to AddTimesheetAllowed. One thing I still need to confirm is that CalculateTimesheets counts the sheet being prepared, since it is not stored yet. The expected sums of 900 and then 1200 pin that down. The tests should assert IsSaved() on the operation after the first accepted sheet and again alongside SC_100_SPENT.

For the view, the slot-context test builds two operations on the order. One has MP_SCOPECHANGE set to Unplanned. The other is an ordinary operation with an ACTIVITY and SUBOPERATION. Scope Changes should return only the scope-change one. Communication should return the project's user and the contractor company, acme, in that order. Both queries have to stay scoped to the project, so the second project's order must not appear. The view code behind these functionalities still needs a look to make sure it resolves them for this context. I also want the import test to check that the contractor's Name comes through as "C1".